The trade export form's designer still binds its two export grids to the entity types in the old BrariNex.Entity.Trade namespace. The trade entities and biz classes now live under BusinessLogic.TradeManager. The form needs to build against that library and show the same columns as before.

The designer code sets trade_Ent_DataExportBindingSource.DataSource to typeof(BrariNex.Entity.Trade.Trade_Ent_DataExport). It sets trade_Ent_032DataExportBindingSource.DataSource to the matching 032 type in the same namespace. The code-behind already imports BrariNex.BusinessLogic.TradeManager.Entity and calls Trade_Biz_Apply from TradeManager.Biz. Because the designer uses fully qualified names, those imports don't help it. It either fails to compile or binds to a stale type that doesn't match what BusinCfmBuinessExport returns.

I'll rewrite only the two typeof targets to BrariNex.BusinessLogic.TradeManager.Entity. I won't add usings to the designer file, because the designer regenerates and qualifies names itself. The grid columns are keyed by property name, so I need to confirm the moved types keep the same property names. Otherwise columns go blank without any error. A quick check would be to open the form and run both exports. Each grid should fill its columns the way it did before the move.